The font-embedding code in DataReports uses local names that mislead anyone reading it. The variable that holds the table tag passed to GetFontData is called isTTCFOutline, which reads like a boolean even though it holds the tag value or zero. The handle returned by ToHfont is called fontHDC, as if it were a device context. The string that builds the "ttcf" tag is called subname. Please rename these so each name says what the value is, and drop the redundant casts in the tag computation. Behaviour must stay exactly the same.

Right now the ttcf property builds a four-byte tag from the string "ttcf". It ORs each character shifted by 0, 8, 16 and 24 bits and casts the result to uint. The string is named subname, and each shifted term carries an (int) cast. Those casts do nothing: a char shifted left is already promoted to int, so the result type and value stay the same once they go. The font-reading method asks GetFontData for the size of the ttcf table. It then keeps either ttcf or 0 in a uint called isTTCFOutline and later passes that value as the table argument. The name suggests a flag, which is confusing when it goes straight into an API parameter. Elsewhere, ToHfont returns an HFONT, yet the variable is fontHDC, which reads as a second device context next to graphicsHDC.

I plan to name the tag string tag, the chosen table value tableTag, and the font handle hfont. Each name then matches the Win32 meaning of the value. Turning the table choice into a real bool would mean computing the GetFontData argument again from that bool, which changes more than a rename should. Keeping the uint and giving it an honest name is the smaller step. The final SetFontFile call still checks tableTag == ttcf, so the boolean it receives is unchanged.

Every use has to follow the rename: the GetFontData read call and the SetFontFile comparison for tableTag, and for hfont the SelectObject call before the try and the DeleteObject call in the finally cleanup. These are all local variables, so nothing outside the methods changes. A test should confirm that the ttcf value is unchanged, and that loading both a TrueType Collection font and a plain TrueType font still gives the same font data and the same collection flag.